In the update form, the local flag holding the upgrade-identified result is named in PascalCase, just like the method it is read from. That makes the code confusing to read and breaks the usual camelCase rule for locals. It should follow that convention, and behaviour must not change.

At present the update routine stores UpdateUtil.IsUpgradeIdentified() in a local called IsUpgradeIdentified. It pairs that value with enableStatus from dataProvider.GetAutoupdateEnableStatus(). The flag is checked twice: once before the update, where it decides whether ConfirmationForm is shown, and again after ExecuteUpdate() returns true, where it decides whether SuccessDialogForm is shown. Because the local shares its name with the method, a reader can easily take the later check for a fresh method call. The comment, though, says both flags are read once and reused.

I am renaming the local to isUpgradeIdentified and updating both uses. I am not inlining the method call at the second check. Doing that would re-query after the upgrade, and the result could differ, which would break the promise that the success dialog appears only when the user was asked to confirm. The conditions themselves stay exactly as they are. The rename is local, so nothing else should need to change. No new test is needed beyond confirming that the build still succeeds.